Saving a dealer as a contact opens the Android insert screen without the address filled in. Street, postcode and city are passed as separate values the insert intent does not pick up. The dealer's address should appear in the new contact, like company, phones and email.

The contact-insert intent currently puts StructuredPostal.Street, Postcode and City as extras. Those are data-row column names (they surface as data4, data7 and data9 in the recorded intent), not insert-intent extras. The contacts app probably ignores them, so the address is lost. The Insert class offers a single Postal extra that takes a free-form address. I'll build it as street, comma, postcode, space, city, so the dealer test expects postal=Königstr. 20, 70173 Stuttgart in place of the three data keys. Company, email, phone and secondary phone stay as they are. The navigation intent keeps its own daddr format.

In the same helper, the contact-permission task can currently hang. When a rationale is shown, or when both read and write are refused, _contactPermissionTcs is never completed, so the await in SaveContact never returns. I'll complete it with false in both paths and update the comments. The test pins down the exact intent line.